The activity recorder logs which key was pressed for every key event. As a result, anything the user types, such as passwords, tokens or notes, ends up in the log and can go out with error reports. Key events should still be recorded, but without the key's identity.

Right now the key handler records a "Key" line that holds the key name (SystemKey when Key is Key.System, otherwise Key), then Down or Up, then Keyboard.Modifiers, then SourceName(e). Each key event, down and up, gets its own line with the key named, so the log can be read back into the text the user typed. The class comment says SilentInstance is the copy kept for error reports, which means this text can leave the machine.

I'll leave the key name out of the Record call and keep the direction, modifiers and source. That way the log still shows typing activity and timing around a failure, and the other fields stay in the same order. I considered mapping keys into classes or keeping only some of them, but anything that hints at which key it was can still leak text, so I'll drop it entirely. I'll also put a short comment on the handler and fix the class summary so it says "key presses (not which key)". Modifiers stay, since on their own they say little about the typed content. Whatever reads these logs probably assumes the old field count and needs checking. A test should confirm that a key event produces a line with the direction, modifiers and source, and that the key name is absent, including for system keys.